In the OBEX folder-listing parser, the local variable holding the decoded listing is named `escaped`, but it holds the raw UTF-8 text, and that same text appears in the exception message. The misleading name makes the code harder to follow. Rename it to describe what it actually holds, with no change in behaviour.

The method decodes the received bytes with UTF8.GetString into a string called `escaped`. A regex then rewrites unescaped ampersands inside name attributes through ReplaceAmp. The same string is wrapped in a StringReader and parsed into an XmlDocument with DTD processing and validation. On failure it is appended to the FrameworkException text. The name `escaped` only fits after the Replace step, and even then only partly, since the regex touches only matching name attributes. What the string really is throughout is the folder listing, so I'm renaming it `listing`.

I'm not splitting it into separate raw and escaped variables. That would suggest that only the second one goes to the reader and the exception, and it would add a variable just to carry the same text. This is a plain local rename over every use: the decode, the Replace, the StringReader and the exception message. The regex, the resolver, the reader settings and the returned DocumentElement.FirstChild all stay the same. No new test is needed beyond confirming that existing listing parses still give identical nodes and error text.